Turning a player's gamepad off in the match menu does not restore the keyboard control layout chosen for that slot. Also, plugging in more gamepads than there are player slots breaks the menu's gamepad update. Both should just work, because players need their chosen controls kept and extra pads can be connected.

When the gamepad toggle for slot n changes, the handler calls DropControl(n) and then UpdateControl(n). DropControl probably records the dropdown's current value, but at that point the dropdown still holds the options for the old mode. So switching a gamepad off records a value from the gamepad-mode dropdown instead of the keyboard choice. I will call UpdateControl first and DropControl after it, so the stored value comes from the options rebuilt for the new mode. I am not keeping the old order and patching the value by hand afterwards. The test sets control 2 on slot 1, turns the gamepad on and then off, and expects playerGamepad[1] to be -1 and playerKeyboard[1] to be 2.

Separately, the loop that enables gamepad toggles runs up to gamepadList.Count and indexes gamepad[i]. With five pads it goes past the end of the array. I will bound the loop by gamepad.Length as well, so extra pads are ignored. A test with five pads should produce no error output, and the fourth toggle should become interactable. While in the settings loader, I will also dispose the StreamReader it opens so the file is closed.